When the application's Connect or StartJob event handler returns no response, the receiver currently sends nothing usable back to the device. In that case it should answer with a NACK that marks an application error. That way the device gets a clear failure instead of a missing or broken reply.

In the Connect and StartJob event handling, the code raises the event to the application. If e.Response comes back set, it normalises the result through CheckNackResultByApplication. If e.Response is still null, nothing happens: there is no else path, so the response stays null and the code that later serialises or sends it probably fails or sends an empty answer. The catch block only covers exceptions, not a handler that simply forgets to fill in a response. So for each of the two events I will build a fresh response object (DevResExtConnect for Connect, DevResExtStartJob for StartJob). I will set its Result from GetNackResultByApplicationError, giving a message that names which event it was.

I am choosing to create a typed response here instead of throwing and letting the catch handle it. That keeps the normal flow, avoids using exceptions for control, and matches how the error result is already built.

Other events in this file that follow the same pattern still need a look, because they probably have the same gap. Tests should subscribe to each event with a handler that leaves e.Response null. They should then assert that the response is non-null, of the right type, and carries the application-error NACK. A second test should confirm that a handler which does set a response still has its result passed through CheckNackResultByApplication.